When a project is opened, its non-dummy NGC3 and SMD210 devices get view models but have no controller attached, so they cannot actually connect or be driven. SMD3 devices load fine. Loaded NGC3 and SMD210 devices should be live, just as they are when added by hand.

AddDevice in the project-loading command builds a view model for each DeviceModel by switching on its type. It passes ControllerType.NGC3 or ControllerType.SMD210 unless the device is a dummy. The existing comment says it creates view models "as the add-device commands do". But the NGC3 and SMD210 models arrive without a controller, so device.ngc3controller and device.smd210Controller are still empty when the view model is constructed. A real device therefore has nothing to talk to. A device that fails to connect is still meant to be added and retried by its connection timer, so I need the controller to exist even when the hardware is absent.

The fix is to set a fresh SMD3API.NGC3 or SMD210API.SMD210 on the model just before building the view model. I only do this when the device is not a dummy, because dummies use the Dummy controller types. Doing it here follows what the add-device commands probably do. I'm not changing the view model constructors, since they are probably shared with those commands.

The SMD3 branch is left alone. The comment needs to note which models come back without a controller. A test should check that a loaded non-dummy NGC3 or SMD210 has a controller set, and that a dummy one does not get one.